The history tabs have no pull-to-refresh. The history fragment needs to find the swipe-refresh container that wraps its list so that tabs which allow swiping can hook it up. Today the project's resource id class has no id for that container, so the code has nothing to look it up by. I want that id to exist, with a value that matches what the resource build assigns, and I don't want any other id to end up pointing at the wrong view. The class's header comment should also say that it covers drawables.

The Resource class keeps resource ids in the aapt form 0x7fTTxxxx. Within the Id section, the names are in alphabetical order and the values are consecutive: groupDonorEmailEntry is 0x7f0a003d, image is 0x7f0a003e, and so on up to webView_login at 0x7f0a007c. After that sequence there is a separate block that starts at home_container, 0x7f0a01bf. The header comment says ids and layouts that the code uses as raw numbers keep those numbers. That explains why home_container sits outside the consecutive run.

The history fragment is getting an OnCreateView that finds the list through Resource.Id.list. When SwipeEnabled is true, it passes the MvxSwipeRefreshLayout found by Resource.Id.history_refresh to the list's SetupSwipe. The Id class has no history_refresh, so that code can't compile. Even after it compiles, the lookup only works if the constant equals the id the resource build actually gives the view in the layout.

That requirement decides where the new id goes. I could append history_refresh at 0x7f0a007d and leave every other number alone, which looks like the smaller edit. But aapt assigns ids in name order, and history_refresh sorts between groupDonorEmailEntry and image. The real generated id would then be 0x7f0a003e. With the constant at 0x7f0a007d, FindViewById would return the wrong view or null, and every name after it would be off by one. So I insert history_refresh at 0x7f0a003e and shift each later name up by one: image becomes 0x7f0a003f, and so on, until webView_login moves to 0x7f0a007d. This keeps the class as a faithful copy of aapt's output. The block beginning at home_container keeps its value, in line with the raw-number rule.

The shift is also the risk. Any code that uses one of the shifted ids as a literal number, instead of through its Resource.Id name, would now point at a different view. I still need to search for such literals in the range 2131361854 to 2131361917, or their hex forms. The header comment suggests that any raw-number ids live outside this run, but I'll confirm that and not assume it. The layout that hosts the history list must also declare a view with this id, of the MvxSwipeRefreshLayout type the fragment casts to. That layout is probably in the set of files that changes alongside this one and still needs a check. While I'm in the file, I'm updating the header comment to list drawables with layouts, menus, values and animations, because the class covers them too.

On edge cases, tabs where DisableSwipe is true never look up the refresh layout. For them the only risk is that list and the other ids still resolve correctly after the shift. Tabs with swipe enabled would fail at SetupSwipe if the lookup returned null, so a wrong value shows up right away there and does not stay hidden.

A test should pin down three things. First, on a tab that allows swiping, the fragment's view contains a non-null MvxSwipeRefreshLayout under Resource.Id.history_refresh and a HistorySwipeListView under Resource.Id.list. Second, each Resource.Id constant equals the id the build produces for that name, so any drift between this class and the resource output is caught. Third, a swipe-disabled tab still inflates its list and empty view normally.